The map screen's UI has been restructured. Its root under Map/UICanvas is now _mainmap, not WorldMap, and some children such as cup points and the car upgrade button sit at new depths. The rename tests still drive the old WorldMap paths, so they can no longer find the avatar button or the name and diamond displays. They need to follow the new hierarchy.

RenameTests builds its command scripts from hard-coded scene paths. The Open sequence clicks Map/UICanvas/WorldMap/m_button_userInfo. After the rename attempt, Rename dumps the tree of WorldMap/m_text_user_name and WorldMap/m_diamondsCount, and the assertions read the shown name and diamond count from that output. With the map root now called _mainmap, the click lands on nothing and the trees come back empty. The tests would fail for the wrong reason, not because rename or its reset_name_price charge is broken.

The children these tests touch (m_button_userInfo, m_text_user_name, m_diamondsCount) probably keep their names directly under the new root, as m_button_userInfo and m_diamondsCount do in the navigation, shop and activity tests. So I only swap the prefix and leave UserInfoPanel, UI_ResetName and UI_HintPanel(Clone) as they are. Pulling the root into a shared constant is tempting, but the other test files inline their paths too, so a plain substitution stays consistent. The existing assertions on the free first rename and the diamond cost should then pass unchanged.